Activity types are stored and compared as plain integers, but the codebase treats `ActivityType` as a separate kind of value. Nearly every use in the user controller, the routine controllers and the API mapping needs an explicit `(int)` cast. These casts clutter the LINQ filters, the activity-name lookup keys and the point-type list, and forgetting one breaks a comparison. The goal is for the named activity types to be usable directly wherever an integer type code is expected, with all the casts gone. Behaviour must stay the same: the same queries, the same lookup keys and the same labels.

Today the user controller converts `ActivityType` members to `int` before every use except the `case` labels of the `switch`. `pointTypes` builds its integer array from `(int)ActivityType.CrossFit` and `(int)ActivityType.Gym`. The `activityTypes` ordered dictionary is keyed by `((int) ActivityType.X).ToString()`, so its keys are numeric strings. The label lookup reads `activityTypes[((int)activity.Type).ToString()]`. The HRV and TraineRun queries compare `a.Type == (int)ActivityType.Hrv` and similar. The Walk/Run branch in the chart code does the same. The other controllers follow the pattern: `routineItem.ActivityType == (int)ActivityType.Reminder` and `ActivityType = (int) s.ActivityType` in the API projection.

The root of the noise is that the persisted `Type` and `ActivityType` fields are integers, while the named types are not integers themselves. The plan is for the `ActivityType` members to become integer constants. Then `activity.Type == ActivityType.Hrv` is an ordinary int comparison, and the array initializer for `pointTypes` needs no conversion. I prefer this to keeping the enum and converting the entity properties to the enum type. That route would mean changing the mapped columns and every place that reads or writes them, and all other callers would need a look. Making the names integers touches only the use sites, and the values sent to the database stay the same.

The `switch (activity.Type)` with `case ActivityType.Hrv:` stays as it is, so the new members have to be compile-time constants. Plain static readonly fields would not be allowed as case labels. The dictionary is the subtle part. Its keys must remain numeric strings, or the label lookup misses and the view gets no activity name. If `ActivityType.Run` is an int constant, `ActivityType.Run.ToString()` gives the digits, and `activity.Type.ToString()` on an int `Type` gives the same digits. Keys and lookups stay consistent as long as both sides are integers. If anything somewhere still treated these as enum values, `ToString()` would return the member name instead. So I want to be sure the type really changes and is not left half-migrated.

The LINQ-to-Entities filters compare an int column with a constant, so translation should be the same as with the old cast. The `a.BleDatas.Count() > 0` and ordering parts are untouched. The other files need the same cast removal: the routine check against `ActivityType.Reminder` and the API mapping that copies `s.ActivityType` straight across. I also need to search the project for remaining `(int)ActivityType` casts and for enum-specific uses such as `Enum.GetValues`, `Enum.Parse`, or relying on `ToString()` to return a name. Those would stop compiling or change meaning, and they probably live in views or other controllers.

Since the numeric values must not shift, each constant has to keep the exact number the enum member had. Otherwise existing rows in the database get mislabelled. That is the main risk, more than any compile issue.

A test should pin down several things. Every member of `activityTypes` resolves for an activity whose `Type` is the matching constant, for example that TraineRun maps to "Running Heart Fitness Test". `pointTypes` contains exactly the CrossFit and Gym codes. The HRV query returns only HRV activities for the same user. And the constants' numeric values equal the values previously stored, so historical activities still classify correctly.